The message classes in this namespace are hard to read and review. Their marshal and unmarshal bodies use loop variables with numeric suffixes such as item_gen3103 and count_gen3103, and they spell out fully qualified type names with a global:: prefix. The wanted result is plain local names and short type names, with the same wire format and the same decoding behaviour, so the code is easier to maintain.

In SAllClass, marshal pushes the count of classes and then each Class. unmarshal pops an int count and loops that many times. Each pass constructs a new Class and fills it in place with os.pop before adding it to the HashSet. The names item_gen3103, count_gen3103 and i_gen3103 are noise, and the numeric suffix in them is unclear. The field initializer uses cyvalix.cls.msg.Class, and the constructor call uses global::cyvalix.cls.msg.Class. The code already sits inside namespace cyvalix.cls.msg, so the short name Class should resolve to the same type, probably. I still need to check that nothing else named Class is in scope. I will use item, count and i, because each loop has its own scope and nothing collides. The read order, the per-item allocation and the reference-equality set are all unchanged, including keeping two classes that share a classId.

The same cleanup applies to the sibling messages: the bookIds sets, ReadStatus and SAllReadTaskStatus with their key and value locals, and the file with three lists. That file can reuse count and item in separate blocks because each block has its own scope. A round-trip test should marshal a populated SAllClass, unmarshal it into a fresh instance, and check the element count. It should also check that the bytes are identical to the bytes the current code writes.